Several card screens each work out for themselves whether a card is at max level and how many copies its next upgrade needs. They index the upgrade table directly, so each caller repeats the same bounds logic. One place should answer "copies needed for this level, or none at max", so every screen agrees.

Right now this card view computes MaxLevel as owned and data.Level greater than CardUpgradeConstants.CardsToUpgrade.Length, then indexes CardsToUpgrade[data.Level - 1] for ReadyToUpgrade. The progress-bar view repeats the same length comparison and index. Each caller carries its own off-by-one arithmetic and its own guard against reading past the array. I'd rather have the constants class own that. It can expose a lookup that returns the copies needed for a level and 0 once the level is past the table. Then the table itself can go private. Here MaxLevel becomes owned and need equal to zero, and ReadyToUpgrade compares NumOfCardsOwned against need. The progress bar gets the same treatment and fills fully at max.

Using 0 as the sentinel is fine because every table entry is positive. Levels below 1 would still index out of range, so callers must keep passing a level of at least 1. The progress view already defaults unowned cards to 1. Here, need is computed even for unowned cards, so what their Level field holds still needs a look. Other readers of the table probably need switching too. Tests should pin level 1 returning 2, level 9 returning 800, and level 10 returning 0.